The bowling selection page has a habit of wrapping `m_Out` and `m_Selected` on `CBowlerStrip` in `as Image` just to reach `.gameObject` and show or hide the markers. These casts are probably redundant, clutter the selection logic and trigger analyzer warnings. I want them gone here and in the sibling UI and module code that does the same. Marking the current bowler or a bowler at the over limit as unselectable, and moving the selected highlight between strips, must keep working as it does now.

On this page, each bowler strip's `m_Out` marker is turned on when the player is the current bowler or when `TestMaxOver` reports the over limit. Either way the strip is set to `CantSelect`. The `m_Selected` marker is turned on for the chosen bowler. When a strip is clicked, every strip's `m_Selected` is hidden and the clicked one's is shown. Each of these accesses goes through `(x as Image).gameObject`. The fields are probably already declared as `Image` on `CBowlerStrip`, so the cast does nothing. I will confirm that declaration before removing anything, though. If a field were a base type holding something other than an `Image`, `as` would return null and the access would throw, and removing the cast would change behaviour. Since `.gameObject` exists on any component, dropping the cast compiles either way.

I am removing the cast rather than replacing it with a direct cast or a typed local. Only `.gameObject` is used, so no cast is needed at all. The selection logic, the `CantSelect` status handling and the early return after the selected bowler is found all stay exactly as they are. I am also not changing the existing ordering between the current-bowler check and the max-over check.

The same pattern appears in `CNewBowlingSelection`, in `gameObject as GameObject` in `CBowlingModuleHandler`, and in `GetComponent<Image>() as Image` on the opponent and location page. I will clean those up alongside this one, probably along with other files that share the pattern. For testing, the page should compile without the redundant-cast warnings. A test should check that the current bowler and an over-limit bowler both show `m_Out` and cannot be selected. It should also check that selecting a strip leaves exactly one `m_Selected` marker visible.